Clicking a ship switch does nothing today: it never toggles the value it controls and never raises its switched-on or switched-off events. A click should flip the switch, respect the configured change blocker, including inverse blocking, and notify listeners so cockpit controls actually work.

The switch class already carries ControlledValue, ChangeBlocker, InverseBlocking, OnSwitchedOn and OnSwitchedOff, but it has no click handling. The base interactable is gaining a StartClick that calls a virtual HandleClickStart and then raises the inspector and listener events. So the natural place for the switch's behaviour is an override of HandleClickStart, not a second subscription to ClickStarted. I read the current state from the controlled attribute first, then fall back to stateIndicator, then to false. The toggle lives in a virtual HandleFlipState so subclasses can change what a flip means. I also expose UpdateState(bool) so code can set an explicit state.

The blocker check needs care. The update is refused when a blocker exists and its value differs from InverseBlocking. A blocked update must also skip the events. With no ControlledValue, the events still fire, so indicator-only switches keep working. After any update that goes through, _hasDoneFirstInvoke is set. Tests should cover the flip in both directions, the blocked case with InverseBlocking true and false, the missing-attribute fallback, and that only the event matching the new state fires.